The device start test drives the app on the text device with "go //Checklists", then taps the Great Plateau tower entry. A real first start does not reach that point. The terms-of-service page and the sign-in popup show first, and after the first navigation a support request may appear. The test needs to get past these screens the way a user would. Its checks on the loading step, the map screen and the ticked checklist item also need to match what the screen prints now.

The current test sends three commands: "go //Checklists", a tap on DB_MAP_ENTRIES_GREAT_PLATEAU_TOWER_NAME, and "quit". It then checks the screen loosely. It looks for any "Map" after the first "Loading", requires that before the "> go //Checklists" echo, and expects "[x] DB_MAP_ENTRIES_GREAT_PLATEAU_TOWER_NAME" after it. That only works if nothing sits between loading and the shell. A real first start shows the terms and the sign-in popup, and the support request can come up after navigation, so those commands would hit the wrong page. The text device probably prints a checkbox that is on as "(on)" and page titles inside "══ … ══" banners. If so, the old "[x]" and bare "Map" checks are wrong or too weak, since "Map" matches far too many strings.

I want to answer the popups in order, with taps by automation id: TermsOfServicePage_Button_Accept, SignInPopup_Button_Skip, then the navigation, then SupportRequest_Button_Dismiss, then the checklist tap. I prefer this to bypassing first-start state, because the test should exercise the path a new user actually sees. The support request "may" show, so I still need to check how a tap on a missing id behaves and whether it fails the run. For the order check, I anchor on the exact loading-step key LoadingViewModel_InitializeLoadingSteps_PreparingDatabase and the "══ MapTitle ══" banner. The test should assert loading ≥ 0, loading < map < checklist, and "(on)" for the tower entry after the checklist echo. The class summary needs updating to describe the popups.